Several loops in the DFES loads storage class declare their `hour` counter without a type. These are the loops that copy a day's 24 hourly values into or out of the year-long arrays. The loops only work if the compiler infers or loosely types that variable. We want the file to build cleanly and behave the same under stricter compiler settings, with each counter plainly an Integer. The daily read, write and occupancy behaviour must stay exactly as it is. Other report modules have the same untyped loop counters and want the same treatment.

Every daily accessor in DFESLoadsStorage follows the same pattern. It computes ArrayStart as day * 24 - 23 and walks `hour` from ArrayStart to ArrayStart + 23. It uses a separate TempIteration counter, running from 1 to 24, to index a 1-based day array. Some loops read from the year arrays: drybulbArrayField and radiantArrayField feed a weighted operative value, and occupancyArrayField and deltaTarray are also read. Others write into them: the dry bulb or radiant array selected by temperatureType, plus ventArray and pollutantArray. calculateOccHours marks an hour occupied only when the source value is above zero. In all of these loops the counter is written as a bare `For hour =`, with no declared type.

That bare form depends on the project's compiler options. With Option Infer on, `hour` becomes an Integer taken from ArrayStart, and nothing is wrong. With inference off, the meaning changes. Under Option Explicit it is probably an undeclared-variable error. Without Option Explicit it is an implicit Object, which makes every array index late-bound, and Option Strict rejects that. The same untyped counters appear in other modules, such as the solar gain loop and the monthly and hourly report loops. So the aim is probably to take the code off inference rather than to fix this one class.

I could add a single Dim hour As Integer at the top of each method, or put a typed declaration in the For statement itself. I prefer the inline `For hour As Integer`. It keeps the variable scoped to the loop, it matches how TempIteration and ArrayStart are already declared as Integer, and it is the same form I am applying in the other files. A method-level Dim would leave the counter alive after the loop for no reason. Integer is the right type because ArrayStart is an Integer and the arrays are indexed by Integer. It is also what inference already produces, so compiled behaviour should not change wherever inference is on today.

There is one thing to check before relying on that. If the class or one of its bases has a member named `hour`, a bare `For hour =` would currently be writing to that member. The typed form would instead declare a new local that shadows it. I don't expect such a member, but I want to confirm it. The loop bounds themselves do not move. Day 1 still covers hours 1 to 24, and each day still spans exactly 24 entries. Nothing about out-of-range days changes either: whatever an invalid day does today, it still does.

Other places need the same look. In one report file, the `For day = startDay To endDay` loops surround the hour loops I am typing and are still untyped, so they need the same check. Any other bare For or For Each counters in the project should be found and typed before the stricter setting is switched on. Otherwise the build will fail somewhere I haven't touched.

A test should show that nothing moved. Write known hourly values for a given day through the dry bulb and radiant setters, with temperatureType 1 and 2. Then read them back through the daily getters and check that index 1 maps to hour day * 24 - 23 and index 24 to day * 24. The occupancy case should show that positive values set the flag. Ventilation and pollutant writes should land in the same year slots. The delta-T rounding should still store 2 for an operative value of 25.5 against 24, and -2 for 22.5.